The printed footer on seismograph reports never shows a version number unless the program is ClickOnce-deployed, and under Mono the footer routine breaks entirely. The footer should always carry the program's version so printed analyses can be traced to the build that produced them.

Right now the footer text is built from My.Application.Deployment.CurrentVersion. Outside a ClickOnce install that property throws, and the Catch then draws the plain "Northvale Seismograph Data Analysis V13" footer with no version. That makes the version vanish from every non-ClickOnce run. It is worse under Mono: System.Deployment isn't available, and the problem is the reference itself, not just a runtime exception. It probably surfaces when the routine is compiled or entered, so the surrounding Try never gets to catch it. I'll read the version from My.Application.Info.Version instead, which is the assembly's own version and is always present.

I'm keeping the Try/Catch and the fallback footer as a harmless guard. I'll also update the comment, since the old explanation no longer applies. Other places in the project may still touch My.Application.Deployment or reference System.Deployment, and those need a look. A test should print the footer in a non-ClickOnce run and check that the text ends with "Version " followed by the assembly version.